The TRS script parses ROLL/PITCH/YAW values from serial lines using the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, a value like "90.79" does not parse as intended: it throws, or it becomes the wrong number. When it throws, the object stops following the sensor. This also affects reading the zero position on reset. Sensor values should parse the same way on every machine, whatever its regional settings.

Right now TRS calls float.Parse on each field after stripping the "ROLL:", "PITCH:" or "YAW:" prefix and trimming. It does this in two places: the per-line update that drives targetRotation, and the block that captures initialRoll, initialPitch and initialYaw as the new zero. float.Parse with no provider uses the current culture. Under a locale such as German, "90.79" is read with "." as a group separator, so it either throws or yields a wrong value. When it throws, the FormatException handler leaves targetRotation at its previous value, so on those machines the object stops following the sensor. The sensor always sends a dot decimal, so the parse should say so explicitly.

I'll pass CultureInfo.InvariantCulture to each float.Parse. That keeps the existing exception-based flow intact. A non-numeric field like "ROLL:x" still throws FormatException and is caught as before, so I don't want to switch to TryParse here and change how malformed lines behave. The same culture bug is probably in every script that parses sensor text: the TryParse-based trackers and dice scripts, and the dodecahedron tracker. So those get the invariant culture too, with NumberStyles.Float where TryParse needs a style argument. A test should set a comma-decimal current culture and check that a line like "ROLL:90.5,PITCH:0,YAW:0" is read as 90.5. It should also check that a malformed field still leaves the rotation unchanged.